The engraving-text dialogs check whether a text contains a counter placeholder, and they reach that check through CAM (sometimes written CM_M.CAM). The check should be reached through OPGL_Draw in every place that uses it. This covers loading a selected text, where the placeholder check combined with the stored ZahlenfolgeAktiv flag decides whether cbxZahlenfolgeAktiv is ticked. It also covers setting GravurtextMitZaehler when a text is built, and the private TextMitZaehler helper. The placeholder detection and the counter behaviour must stay exactly as they are.

This form asks CheckNumInGravur in three places. The first is when it fills the controls from the marked object, DAT.A.CAD_Daten[DAT.A.FileNr][DAT.A.Marked_Objects[1]]. There the result, ANDed with GravurText.ZahlenfolgeAktiv == true, sets cbxZahlenfolgeAktiv. The second is when it builds GravurTextTmp, where the result becomes GravurtextMitZaehler next to Startzahl, Schrittweite and Zaehlerstand. The third is the static TextMitZaehler helper. Today every call goes through CAM, one bare and two qualified as CM_M.CAM. The sibling engraving forms are moving the same calls to OPGL_Draw, so this form has to follow. Otherwise the shared check is reached two different ways across the dialogs.

I keep each call in the form it already has and only change the receiver. The bare call becomes OPGL_Draw.CheckNumInGravur, and the two qualified ones become CM_M.OPGL_Draw.CheckNumInGravur. I could wrap the check in one local helper and send every call through it. TextMitZaehler already half does that. But the other forms call it directly, and matching them keeps the edit mechanical and easy to review. I still need to confirm that OPGL_Draw lives in CM_M, exposes a static CheckNumInGravur(string) returning bool, and that this file's using directives resolve the bare name. One sibling form is also dropping several using directives, so I should check that nothing here depends on an alias that might go away.

Behaviour has to stay the same. A test should load a text with and without a counter placeholder, with ZahlenfolgeAktiv set true and false, and confirm that the checkbox is ticked only when both hold. It should also confirm that GravurtextMitZaehler and TextMitZaehler report the same results they did before, including for an empty string.